The program window's File menu offers only Exit. A tree can be drawn, but it cannot be started afresh, opened from a file or saved, and its own details cannot be edited through the interface: name, author, keywords, comment, font, grid and drawing options. Closing the window throws away unsaved work without a warning. The menu needs New, Open, Save and Save As, plus a dialog for the tree's properties. When a tree has changed and its settings ask for it, the user should be asked to save before the tree is replaced or the window closes.

Today the FormRP constructor builds all the per-tree state in one go. It creates soubory, then nastaveni (after InitializeComponent, because Nastav reads panel.MaximumSize), vlast, databaze and the PanelPrepisPolozku added to panel. It then sizes the panel from nastaveni.VelikostPaneluPrepoctena, refreshes the selection and sets the forward/back buttons. Nothing can rebuild that state later, so "new" and "open" have no place to start from. I'll move the per-tree part into a public NovyRodokmen that both the constructor and Soubory can call. vlast stays in the constructor because it belongs to the window, not the tree, and it must exist before Datab is built.

A rebuild has to clear what the old tree left behind. I'll dispose every control in panel, copying the collection to an array first because disposing removes the control from the collection while I walk it. Then I reset the panel's position with NastavPoziciPanelu and set PanelPozice to Point.Empty so a fresh tree isn't shown scrolled, and invalidate so old lines and marks disappear.

The menu handlers are thin and call soubory's Novy, OtevritDialog, Uloz and UlozJako. FormClosing cancels when DotazUlozit returns false. For the properties dialog, if the user confirms I redraw all people, because the font and drawing options change how they look. The name may have rewritten the title, so I clear dataZmenena and call DataZmenena again to put the asterisk back. The designer file needs the menu items, shortcuts and separators. A test should check three things: New leaves an empty, unscrolled panel holding only the edit panel; cancelling the save prompt keeps the window open; and confirming the dialog marks the tree changed.